When the input picture's path uses forward slashes (for example "/img/a.tga"), saving does not put the output BLP beside the input. It should land in the same folder as the input, however that path is written. Otherwise users find their icon in an unexpected place.

Right now the save handler builds the output path for BLPaletter.exe by taking OpenName.Text up to and including the last backslash. It then prepends that to SaveName.Text. A path written only with forward slashes has no backslash, so LastIndexOf returns -1. The directory comes out empty, and the output name is passed bare. The converter then probably writes it relative to its working directory rather than next to the input.

I'll switch to LastIndexOfAny over both '\' and '/'. A hand-written split or a call to Path.GetDirectoryName would change the exact trailing-separator behaviour this concatenation relies on. Mixed separators work because the last separator of either kind wins. A path with neither still yields -1 + 1 = 0, so the name is used as typed, as before, and the comment needs updating to say so.

A test should drive Save with a full input path and check that Icon.blp appears in that same folder. The new tests use a temp folder and a path built by Path.Combine, which probably relies on the platform's separator.